The configuration class that manages boots, segment choice, quality level, config loading, special offers and saved levels is hard to read. Its local variables have names such as @int, num, num2, flag, text, b, url2, binaryWriter2 and ex2, which say nothing about what they hold. Anyone changing segment selection or the levels save path has to trace each variable back to find its meaning. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same PlayerPrefs keys, file paths, hashes and fallbacks as today.

The class reads and writes a lot of persisted state, and most of it passes through locals whose names are unclear. The boot counter lives in num, and the stored segment lives in @int, which is a keyword escaped into an identifier. The random draw is num2. The pause timestamp and the last quality benchmark are also each called @int. The file contents in the config and levels loaders are text, and their MD5 results are b. The special-offer match is flag, and the levels save result is also flag. The comments already explain the intent, for example that 0 means no stored segment or that -1 means no benchmark. The names do not match that intent, so the reader has to hold the mapping in their head.

I will rename each local for what it holds: boots, storedSegment, drawnSegment, pauseTimestamp, lastBenchmark, configUrl, configJson and hash, offerInConfig, the loop index i, levelsPath, saved, levelsJson, inApp and promoInApp. The two unused URL strings become localizationUrl and levelsUrl. Nothing else changes. The PlayerPrefs key strings "boots", "ActualSegment", "PauseTimestamp", "LastQualityBenchmark", "configHash" and "levelsHash" stay byte-for-byte the same. So do the conditions, including the greater-than-60-second gap, Next(0, 16) and the reverse loops over SpecialOffers.

Another option is to restructure as well. I could remove the unused URL locals, wrap the reader streams in using blocks, or pull the duplicated file-writing code in the levels save into a helper. I am leaving those alone. The comment says the localization URL is built but not used further. Deleting it, or merging the two write paths, is a behaviour decision and should be judged separately from a rename. Keeping this change purely mechanical makes it easy to review. The compiler warnings about unused locals stay as they are.

Scoping needs a careful check. In the levels save, the if-branch and the else-branch each declare a BinaryWriter and a caught exception. Giving both the names binaryWriter and ex is legal because they sit in sibling blocks, not nested ones. The two loops over SpecialOffers already shared num, one inside the specialOffer null check and one after it, so sharing i follows the same pattern. The renamed storedSegment and drawnSegment must not clash with the boots local earlier in the same method, and they do not. The MiniJSON dictionary local in the levels loader keeps its name. levelsJson in that loader is a local in its own method and does not collide with the parameter of the same name in the save method.

No other file should need edits, because every renamed identifier is a method-local. No field, property or public signature is touched. I should still search the file once after renaming to make sure no stale reference to an old name is left in a branch I skipped. The project compiling cleanly is the main guard here.

A test only needs to confirm that behaviour is unchanged. Segment persistence should be checked: a stored non-zero value is reused, and in the editor the stored value is used with no draw. The boot counter should still rise on launch and on resume after more than 60 seconds in the background. A levels round trip should still work, with the temp-file replacement on the second save and the fallback to the default levels when the hash mismatches. The config loader should still fall back to defaults on a hash mismatch. The quality level should default to LOW when no benchmark is stored.